The customer request handler that dispatches VISIT, ACCEPT and REJECT to the support agent channel uses local names that suggest the values are HTML and a template name. They appear to be a return code and a detail string, joined with ":". Readers are misled about what the method returns. Rename these locals so they describe the values, without changing behaviour or the response format.

The method takes the current portal, locks it, and fetches the "SupportAgent" place as a SupportAgentChannel. Depending on requestType it calls HandleCustomerVisit, HandleCustomerAcceptInvite or HandleCustomerRejectInvite, keeping the return value and an out parameter. It then returns the two joined with ":". The locals are called htmlresult, templatename and supportallchannel. From how the result is built, the first part is probably a status code and the second a detail, not markup and a template. I should confirm that against the handler signatures. The channel is a single agent channel, not an "all" channel.

I'll rename them returncode, detail and agentchannel. This is a naming-only change: the same calls, the same lock and the same concatenation. Other options would be changing the return shape or introducing a result type. Either would force changes in callers that parse the "code:detail" string, and that is out of scope here. One edge case stays as it is: an unknown requestType still yields ":", because both values stay null. Existing tests on this method should pass unchanged. A test could pin the exact "code:detail" output for each request type.